Two bugs. Paging a query that has no ORDER BY builds invalid SQL, because the ROW_NUMBER window is given placeholder text in place of a valid ordering and a stray leading comma in the select item. Separately, LoadParams falls back to loading fields, not parameters. Both should work.

When the paging path wraps a query, it builds a ROW_NUMBER() OVER(ORDER BY ...) select item. If query.OrderBy is null, the ordering text becomes the literal "No ORDER BY", which is not a valid expression. The string passed to ctx.ParseSelectItem also starts with ", ", which does not belong in a single select item, since SelectItems.Add places it in the list itself. I'll drop the comma and use "(SELECT NULL)" as the fallback. It is a common way to satisfy the required ORDER BY in a window when no real ordering exists. Rows are then numbered in an arbitrary order, which is the best available without an ORDER BY.

Separately, LoadParams falls back to base.LoadFields when LoadParamsSQL99 returns false. That is a copy-paste slip, and the fallback should be base.LoadParams. Tests should cover the generated SQL for a paged query with and without ORDER BY, and the LoadParams fallback.